The state dump printed by `Show()` omits sound: there is no way to tell from it which sounds are playing. Its star total also counts a fixed 200 levels, not the number of levels the game actually has. The dump should list the sounds being heard and should total stars only over the real levels. That makes it a faithful picture of the game for anyone driving the game through commands.

`Show()` currently reports the active scene, the pages of each UIServerNix with the panels over them, the non-empty Text components, and, when BBPlayerPref.Instance exists, the coin count and a star total. That total loops `l` from 0 to 199 over `pref.starPerLevel` and clamps each entry at zero. The 200 is an arbitrary bound. The real number of levels is `LevelsManagerPrefab.Instance.LevelList.Count`, which the level selector also relies on. So I'll take the bound from the level list and sum only when both the pref and the levels manager exist. If the manager is missing, stars stay at zero rather than reading past the real levels. This assumes `starPerLevel` has at least as many entries as `LevelList`, which I should still confirm.

For sounds, `SoundEventManager.I.Playing()` already gives the clip names that are sounding; the game tests use it in their `Playing(clip)` helper. I'll add a "sounds:" line joining those names, placed before coins and stars. I'm assuming `SoundEventManager.I` is present in every scene `Show()` runs in, including the menu. Otherwise the line needs a null guard, and that is worth checking. I'll also update the comment above the method. A test should play a level, fire a shot, and check that `Show()` lists "punch" and a star count that matches the won levels.